The building-location classes (cavalry battalion, artillery battalion, barracks, main base, arsenal and others) still dispatch and register commands through the old `CmdName` names, such as `MainSceneFoucsBuilding` and `TecnologyBegan`. The project is moving its command identifiers to the `CMDDef` naming scheme, with names like `MainScene_FoucsBuilding`. These classes need to use the new identifiers so the main-scene focus, pre-open and recover-state flows keep working, and so the code stays consistent with the rest of the project. Behaviour must not change, including each building's existing offset sign when focusing.

Each building location's `OpenWindow` currently dispatches `CmdName.MainSceneHintFoucsBuilding` to clear focus hints. It then shows its window and dispatches `CmdName.MainSceneFoucsBuilding` with a `FoucsArgment`. The click handler dispatches `CmdName.MainScenePreOpenBuilding`, and the window-close handler dispatches `CmdName.MainSceneRecoverBuildingState` with the scene LT, scale and the timing values 0.001f and 1f. The arsenal also registers and switches on `CmdName.TecnologyBegan` and `CmdName.TecnologyComplete`.

The command identifiers are being consolidated under `CMDDef` with a `Category_Name` pattern. I'm doing a straight rename at every call site: `MainScene_HintFoucsBuilding`, `MainScene_FoucsBuilding`, `MainScene_PreOpenBuilding`, `MainScene_RecoverBuildingState`, `Tecnology_Began` and `Tecnology_Complete`. I'm keeping the existing misspellings ("Foucs", "Tecnology") because those are the names being adopted, and correcting them would widen the rename. I'm not wrapping the old names in aliases. That would hide any missed site, so I'd rather make every caller move and let the compiler catch the stragglers.

Arguments stay exactly as they are. The cavalry and artillery camps pass `args.Offset` unnegated; the barracks, main base and arsenal pass `-args.Offset`. That difference is easy to "fix" by accident while touching these lines, so I'm leaving it alone. The arsenal's `case` labels must stay compile-time constants, so `CMDDef` members probably need to be const or enum values. I still need to check that. Every file that uses these commands, including the handlers that receive them in the main scene, has to move in the same change. A useful check is that opening, focusing and closing each building's window still pans and restores the camera as before. For the arsenal, tech start and completion should still refresh its info bar.